When a result carries output parameters for only some of the four operation kinds (Select, Insert, Update, Delete), the packed parameter data loses its positions. A missing slot is dropped, so later tables move forward, and the reader assigns, for example, Update parameters to Insert. Every one of the four slots should always be present, with empty ones clearly empty, so each operation's output parameters map back correctly.

Right now, while packing `p_rd` into the struct, I build `ds_Params` by adding a table for each of `OutParamsSelect`, `OutParamsInsert`, `OutParamsUpdate` and `OutParamsDelete`, but only when it is non-null. A null is skipped, and the existing comment says so. The table count therefore varies, and a table's index no longer tells you its operation. The reading side probably indexes `Tables[0..3]` by position. So if only Update is set, it comes back as table 0 and is read as Select. `_strXmlSchema_Params` and the XML are always assigned, but what they hold shifts the same way.

The fix is a placeholder for every null: add an empty `DataTable` in an else branch so there are always four tables in the fixed order. I could give the tables names and look them up by name instead. That would also mean changing the reader, though, and keeping positions stable keeps the format readable as it is. I'll rewrite the comment to explain why a slot is never skipped. I still need to check how the reader treats an empty table. It should turn it back into null or "no parameters" rather than an empty set the caller mistakes for real output. Tests should round-trip cases where only Insert, only Delete, or none are set, and confirm each lands in its own slot.